The SMS console client misbehaves. It logs completion and may tear down its HTTP client before the SMS is actually sent. It fails at exit when run with redirected input, such as from a script or scheduler. Its log files get oddly doubled date names. Loaded message data lacks the mobile number. The tool needs to work reliably, including unattended.

Right now `SendSmsAsync` is called without `await`. Execution falls through to the "Completed" log line and then to the `finally` block, which disposes `_httpClient`, possibly while the send is still in flight. Awaiting the call fixes that ordering. In the same `finally`, `Console.ReadKey()` probably throws when stdin is redirected, so unattended runs fail at exit. I'll guard it with `Console.IsInputRedirected` and keep the prompt text; interactive use stays the same. The log path currently bakes `DateTime.Now:yyyyMMdd` into the file name. The file sink rolls files and adds its own date, so names likely end up with two dates, and the baked-in date is fixed at startup. A constant base name, `sms_client_.txt`, lets the sink handle dating.

In the message loader, the `mobileNumber` value is validated, but it is never copied onto `data`. I'll assign `data.MobileNumber` just before returning. Tests should check that completion is logged only after the send finishes, that the app exits cleanly with redirected input, and that loaded data carries the number.